Test code in the kennel keeper test suite repeats the same three steps to answer "Yes" on the "Is the dog already in Kennel Keeper?" wizard step and move on to the dog list. We want one shared helper for this, so that a change to the flow means one edit.

In the base test class, ChooseExistingDog fetches the AddChildDogWizardStep, sets SelectedOption to ChooseDogAlreadyInKennelKeeperOption, calls Controller.NextClicked(), and then picks the dog on the ChooseChildDogWizardStep. OfferedDogs in another test class repeats those first three steps word for word, and then reads the names out of the list view and cancels. That duplication is the problem. If the question step changes, both copies must change together.

I'll pull the three steps into a protected static method on the base class, placed next to ChooseExistingDog, and have both callers use it. It takes no generic parameter because nothing in it depends on TParent. Only choosing the dog does, so that part stays in ChooseExistingDog. This is a pure refactor, so nothing should change in behaviour. The existing tests that use both paths already pin it down, and they should pass unchanged.